The Excel writer's data-row font weight option only covers plain bold today. Users who want data rows rendered bold and italic at once have no supported value for that. The option should accept "bolditalic" and produce cells whose font is both bold and italic, while a header weight left empty keeps its font neither bold nor italic.

The existing EXCELWriter test sets DataPageCSSOptions.DataRowFontWeight to "bold" and then only checks cell contents and row count. It never inspects the font, so the weight option has no test behind it. The writer's mapping from the weight string to an NPOI font still needs a look. Whatever it does, I want "bolditalic" to turn on both IsBold and IsItalic for data cells. An empty header weight should leave the header font plain. I am keeping one combined value rather than adding a separate italic flag, because the option is already string-based, CSS-like, and a single value fits that shape.

For the test, I switch the option to "bolditalic". I keep the HSSFWorkbook in a local, since CellStyle.GetFont needs the workbook to resolve the font. Then I assert that the font on row 2, cell 1 ("Alan") is both bold and italic. I also assert that the header cell at row 0, cell 1 is not bold. That guards against the data style leaking into the header through a shared style or font. The existing content and row-count checks stay as they are.